Request digests for style outfit sessions come out the same whenever a request is built from a tuple of parts. Each tuple hashes as an empty object, so distinct requests collide on one hash and can reuse each other's retained folders. Each digest should reflect the tuple's actual parts.

Digest<T> serializes the value with StyleOutfitAuthoring.JsonOptions and hashes the text with TextDigest. System.Text.Json ignores public fields unless IncludeFields is set. A ValueTuple exposes Item1, Item2 and so on as fields, not properties, so a tuple of request parts probably serializes to "{}" and every such request gets the same digest. I don't want to turn on IncludeFields in the shared JsonOptions, because that would change serialization everywhere else those options are used. Instead I'll copy the options inside Digest and enable fields only there. Copying on every call costs a little, but it keeps the change local. Caching a static copy is possible, but that has to be done carefully if the shared options can still be changed.

As the doc comment already warns, this changes the digest of any value that has public fields, including tuples, so folders retained under old hashes become orphans. I'll note in the comment that fields are now included. A test should check that two tuples with different parts produce different digests and that the same tuple produces the same digest every time.